There is no test that a PDF converted to a PowerPoint deck gets one slide per page. A regression that drops or merges pages could ship unnoticed. Add coverage showing that a multi-page PDF produces a pptx with one slide and one image per page.

DocumentTests already exercises converters through a shared Convert helper and checks the output files, for example the LibreOffice docx-to-pdf case. The PdfSlidesConverter that turns a PDF into a pptx has no such test. The claim to pin down is that every page becomes its own slide. Since a pptx is a zip archive, I can open the single output with ZipFile.OpenRead and count entries instead of pulling in a presentation library. Slide parts sit under "ppt/slides/slide" and their rendered images sit under "ppt/media/".

I build a two-page PDF with the existing BlankPdf helper and pass a Preset whose TargetFormat is "pptx". Two pages make this a real multi-page case, so a converter that only emits the first page fails. I expect exactly two slide entries and two media entries. The slide-entry prefix excludes "ppt/slides/_rels/" because those paths do not start with "ppt/slides/slide". I use ordinal string comparison so culture settings cannot affect the match.